The compareTo methods in the cache table items hold the two values they compare in variables named obj1 and obj2 (elsewhere obj2/obj3, @object/object2, or ticks/num2). Which value belongs to this row and which to the other row is unclear, and that matters most in the DateTime branch, where the order of the two operands decides the sort direction. The variables should be renamed so each comparison plainly reads as this row's value against the other row's value, with no change in behaviour.

In this compareTo, obj1 holds this row's getValue(column, null) and obj2 holds the other item's value. The branches for String, int, float and DateTime, plus the ToString fallback, all use those two names. In the DateTime branch, A takes its ticks from obj2, the other row, and B takes them from obj1, this row. The result is -1 when A > B and 1 when A < B. The comment spells this out, but the names do not, so anyone checking the sort direction has to trace each variable back to its source. I will rename them ownValue and otherValue. A and B stay as they are. The comment already says A comes from the other row, and renaming A and B is not needed to make the order clear.

This is a pure rename. Every cast, operator and return value stays identical, including existing quirks such as the int subtraction and the float difference scaled by 1000. Those are out of scope here. The sibling compareTo methods in the same namespace get the same ownValue/otherValue names, and ownTicks/otherTicks where a branch has its own tick variables, so all table items read alike. Existing sort tests should pass without changes. A small test that sorts rows by a DateTime column and expects the earlier time first would guard against operands being swapped by accident during the rename.